The series line-drawing code in the chart's MVVM layer casts line style settings to short type names such as tasis, tasit and tasiw whose meaning is unclear. Anyone reading how a series' pattern, anti-aliasing and joint style reach the renderer has to look up what each cast really targets. The rendering-definition types now have readable names, and the other charting files are being moved to them. This code should refer to the same types by those names, with exactly the same drawing behaviour.

Where a line's draw data is built, the code calls m_rd.MakeLineDrawData. It passes series.m_lineStyle.m_enumPattern cast to tasis and m_enumAntiAliasing cast to tasit. Further down, a thick line (m_dWidth greater than 1) whose amyyx equals tasiw.amvim passes the negated data-breaking state to CombineDrawData. Every other line passes true. Those three names point at the line pattern, line anti-aliasing and line-joint mitering types in ElvaRo.RenderingDefinitions. Nothing in the names says so.

I'll name those types in full: global::ElvaRo.RenderingDefinitions.LinePattern, LineAntialias and LineJointMitering. The global:: prefix matches the way the other charting files are being rewritten. It also keeps the lookup from resolving against anything in the ElvaRo.WPF namespaces. I could add a using alias instead, but that only moves the unclear mapping to the top of the file. The legend icon code also builds a pattern with ToRDLinePattern instead of a cast. Here, though, I keep plain casts so the values reaching MakeLineDrawData do not change. The member name amvim stays as it is, because renaming it belongs with the enum's own definition. The branch logic, the render-type comparison that sets amyna, and the simpleLine conversions stay untouched.

The main risk is a cast now pointing at an enum whose underlying values differ from the old one. That would change patterns or mitering without any compile error, so the enum definitions still need a look. A test should render series with several patterns, anti-aliasing modes and a thick mitered line. It should check that the draw data matches the current output, and that the amvim branch still passes !series.m_dataBreaking.m_bEnabled to CombineDrawData.